The datum settings form is hard to maintain because its controls have meaningless field names. Examples are JifZX3g5hT, jvfO1w9wWy, kEGZghU9WC, aqoZ7dyFak, SPWZMPdRfg and f4iZnYT5II. Anyone reading a handler such as the second XY grid file handler, the expand-method selection or the datum list selection has to trace each field back to the designer to learn which combo box, radio button or text box it is. The controls should have names that say what they are, across every part of the form. Behaviour must not change: the same selections should save the same values and mark the datum unsaved in the same cases.

Several handlers here act on controls whose field names carry no meaning. OnXYZGridFile2Changed and its XY twin check GetSelectedIndex against -1. If something is selected, they store the selected item's ToString into datumPar.XYGridFile2 or XYZGridFile2 and clear IsSaved. The BGridFile and LGridFile handlers follow the same pattern. The expand-method handler tests four radio buttons in order and maps them to Threedepar, Fourdepar, Sevendepar and Erroedepar. The datum list handler copies the list text into the name box, reads the name back, and only notifies listeners if ReadDatum and ShowDatum both succeed. The logic is simple enough. The trouble is that nothing in a name like Nt8ZP5KC3L says it is the error-parameter option.

I am going to rename the fields to descriptive names and change nothing else. Examples are xyGrid2ComboBox, xyzGrid2ComboBox, threeParRadioButton, fourParRadioButton, sevenParRadioButton, errorParRadioButton, bGridComboBox, lGridComboBox, datumListComboBox and datumNameTextBox. I considered keeping the fields and adding comments, or wrapping them in well-named properties. Comments would drift from the code, and properties would add a layer of indirection with no benefit. These are private fields of one partial class, so a direct rename is the smallest honest fix.

A rename only works if it is complete. This form is split across several partial files, and the same fields appear in them. f4iZnYT5II backs IsReadOnlyDatumName and the save routine's name validation and file path. SPWZMPdRfg is filled from the GeoPath file listing. The ellipsoid combos fstPAJ2uu and CDIZZykXyr, and the text boxes beside them, appear in InitEllipserCbs, the refresh path and OnSrcEllipseChanged/OnDstEllipseChanged. The option combo, zone-grid combo and label, and the polynomial-fit editor appear in the pane switch and the geoid handler. Every one of those uses has to move together, along with the field declarations, InitializeComponent and the event wiring.

A few controls, such as kDCZEelR52, uOIZaxFFCH and WnBZ3v7tbZ, have roles I am less sure of. I will name only the controls whose purpose I can state confidently and leave the rest for a separate pass rather than guess.

The main risk is anything that refers to a control by its string name rather than by its field. The designer sets each control's Name property, and resource files may be keyed on it, for example entries like "<name>.Items" or "<name>.Text". If the resource keys do not match the new names, item lists or captions could silently stop loading. I need to check the resx files and any Controls lookup by name. The compiler catches missed field references but not these.

No behaviour should change, and tests should pin that down. Three cases cover the grid-file combos. With index -1, XYGridFile2, XYZGridFile2, BGridFile and LGridFile keep their values and IsSaved stays as it was. Picking an item stores its text and clears IsSaved. For the radio buttons, when more than one reads as checked, the precedence stays three, then four, then seven, then error. Choosing a datum from the list copies its text into the name box and reads that datum. A form-level check that the option combo still populates from resources would catch the string-name risk.